The Dealership Information page breaks when the dealer service returns no dealer. An empty or missing dealer list crashes the lookup and leaves the page stuck busy. The service and sales map buttons crash when no dealer is loaded instead of trying the lookup again. An error that comes back after the page has appeared is never shown. Changing a preferred dealer updates the cached vehicle even when the save fails. The sales save can also show an empty error alert. The page should show "no preference", retry quietly and report real errors.

Today both dealer lookups pass a callback to _dealerservice.GetDealer, and that callback calls dealerlist.First() before it checks whether dealerlist is null. The null check comes too late to help. A reply such as an empty dealer array throws inside First(). A reply with no list at all throws on a null reference. Either way UpdatePreferredServiceDealerDetails or UpdatePreferredSalesDealerDetails never runs and the busy state is probably never cleared. I will take dealerlist?.FirstOrDefault() and branch on the dealer itself. When there is a dealer, I set ServiceExists or SalesExists, update the details and mark the response as a success. When there is none, I set the flag to false and raise no error message, so the view falls back to its "no preference selected" text.

The map commands test String.IsNullOrWhiteSpace(PreferredServiceDealer.Id.ToString()). That string is almost never blank, so the reload branch almost never runs. When the dealer is null, the command throws before any test at all. The real question is whether a dealer is loaded, so I check PreferredServiceDealer == null and PreferredSalesDealer == null. If one is null, I look the dealer up again. If it is still null after that, I return without setting _dealerservice.DealerID, because there is nothing to map. This means a failed first load can recover when the user taps the button later.

A failed lookup on a slow server reports its error after the view has already appeared. The alert is probably queued, and the PageLoaded setter is probably where queued alerts get shown. If that is right, a load that finishes late never triggers it. After GetDealerInformation returns and IsBusy is cleared, I re-assign PageLoaded = true when it is already true. This looks odd, so it needs a comment. I still need to look at the setter to confirm it shows pending alerts on every assignment. The same late-load problem affects the customer details, profile and recall view models, so they get the same re-assignment after their loads.

In the set-preferred-dealer flow, _vehicleservice.Vehicle.ServicingDealer or SellingDealer is written from QueryStringId before SetPreferredDealer is called, and it is never rolled back. A later PersistVehicleList would then store a dealer the server refused. I will capture the new id in PreferredServiceId or PreferredSalesId, as the code already does, and move the write to the cached vehicle into the success callback. I considered restoring the old value on failure instead, but writing only after success is simpler and leaves nothing to undo.

The sales failure callback alerts unconditionally. A blank code with a blank message produces an alert that has no content. I will copy the guard from the service branch so both branches behave the same way. That guard calls Equals on code and message, so it assumes neither is null, exactly as the service branch already does.

Tests should cover a dealer reply that is an empty array and one that is an empty object. Each should show both "You do not have a service preference selected." and "You do not have a sales preference selected.", with no busy indicator and no alert. A second test should use a server that answers late with an error. It should check that the alert "(SCI_0500) - The service is down." appears after the page is up. Then it should point back at a working server and check that each map command looks the dealer up again and opens the map page with a DealerID. A third check should confirm that a failed save leaves the cached vehicle's dealer unchanged.